Several small lookup helpers in the game settings menu script assign the result of a switch expression to a local variable, often the misspelled `lenguageSort`, and then immediately return that variable. These are the number-to-language-name and language-name-to-number helpers, and the four `Information` description methods. The extra variable adds noise and carries a typo into the code. Tidy these methods so each one simply returns its switch result. Every method must give exactly the same result for every input as it does today, including the fallback cases.

Today each of these helpers works the same way. The number-to-name helper, `LanguageToInt`, and `Information0` through `Information3` each evaluate a switch expression. For the `Information` methods, the switch is on `Singleton<InitializationScenesScript>.Instance.GameSetScriptableObject.Language`. Each stores the result in a local, `lenguageSort` or `number`, and returns it on the next statement. The local is never read or modified anywhere else, so it is pure ceremony. In `Information0` there is even a stray blank line before the return. The misspelled name is the main reason to touch this code.

My approach is to return the switch expression directly in each method. I could rename the local to something correct instead, but a variable that exists only to be returned adds nothing, so removing it is cleaner than fixing its spelling. Converting the methods to expression-bodied members is another option. I'm not doing that, because it would drop the explanatory comments inside the bodies and make the edit bigger than needed.

The thing to keep intact is the behaviour of the fallback arms. For an unknown number, the number-to-name helper returns the digits via `number.ToString()`. `LanguageToInt` returns 0 for an unmatched name. The `Information` methods return an empty string for an unexpected language value. Each arm stays exactly as it is. The `print(Language.English.ToString())` call at the top of the number-to-name helper looks like leftover debugging output. Removing it is outside this tidy-up, so it stays, and the method still logs as it does now. The Chinese comments and strings stay unchanged. Nothing outside these methods needs to change, because their signatures and return values are the same.

A test should pin down the mapping for each method. 0 and 1 should map to the Chinese and English names, and those names should map back to 0 and 1. An unmatched name should give 0, and an out-of-range number should give its digits. Each `Information` method should return the right text for languages 0 and 1 and an empty string for any other value.